When a room is built from an AI room template, the template's curtains never show up. The curtain step only writes a log line and places nothing. Products in the AI room that hang on a wall with a window should be placed in the new room. They belong on the room's window wall, centred on its window, or at the wall's midpoint if it has no window. Each should keep the turn it had relative to its original wall. Without this, users have to add curtains by hand after every AI-generated layout, and the generated room looks unfinished.

Today `createChuangLianPro` only calls `Log`. Every other product from the AI room is presumably placed by its own step. Those steps mark what they consume in `mUsedAIProductGUIDs`, so curtains fall through the gaps. I want this step to pick up AI room products that are not yet used and whose `wallGUID` points at an AI house wall with at least one window not marked deleted. That test is what I take as "is a curtain". Using the wall's window status avoids relying on a category field I am not sure of. Each one I place goes into `mUsedAIProductGUIDs` so no later step places it twice.

For the target I find the room's window wall through `GetDefWallTypeByHouseProviderVersion1` with `DefaultWallType.ChuangQiang`. That helper is tied to provider version 1, so I only run when `ShareMethods.currentProgramData.ProviderVersion` is 1 and both `mAIRoomDto` and `mAddRoomDto` exist. If the room has no window wall, or the GUID lookup fails, I return quietly rather than guess a wall. The anchor is the first window not marked deleted, at its `distanceFromStart`, or half of `WallLength()` when none is left. I move that distance from the wall's begin point toward its end point. Then I push the point into the room by half the product depth plus the wall thickness, using `GetStartPointExtendPointInRoom`. That helper reads the instance field `isclockwise`. So I set it to the window wall's winding for the call and restore it afterwards, to avoid disturbing whatever set it before.

Rotation is the subtle part. The product's `angle` is absolute in the AI house. What I want to keep is its angle relative to its wall. So I subtract the AI wall's facing and add the new wall's facing, computed the same way on both sides. That way is wall direction from begin to end, plus 180 when the room outline is clockwise, so "inward" means the same thing on both sides. For the new room I use `GetWallAngle` and `JudgeClockwise` on `CompositionRoomOrderPointList`. For the AI side no such helper is available for AI house data. So I build the outline from `mAIHouseDto.PointList`, filtered by `mAIRoomDto.PointGUIDList`, and use `anglefromLine` on the wall's end points. The winding test probably assumes the filtered points are in outline order. The filter keeps the order of `PointList` rather than the order of `PointGUIDList`, which needs a look. If either end point is missing I return 0 rather than fail.

Placement goes through `createMainProDto`, like other products. A null result is tolerated. On success I set the DTO's `wallGUID` to the window wall so later wall edits carry the curtain with it. Several curtains will all sit at the same centre. That is acceptable for the usual single curtain, but it is worth noting.

Tests should cover a template with a curtain on a windowed wall. They should check it appears centred on the room's window, set back into the room, linked to the window wall, and with the expected angle for both windings. They should also check that an already-used product or one on a windowless wall is skipped, that the midpoint is used when the wall's only window is deleted, and that a room without a window wall places nothing.